When closing the script editor, cancelling the library save prompt keeps the window open, but the editor still goes on to cancel the active snippet and run the other closing checks as if it were closing. A cancelled save should simply leave the editor untouched and open.

In OnFormClosing, unless the dialog is being discarded (ShowOkCancelButtons with DialogResult Cancel), I call Controller.SaveActiveDocument() and set e.Cancel when it returns ResultType.Cancel. The code then carries straight on inside the same block. It checks IsSnippetActive and calls CancelActiveSnippet, and it does the rest of the closing work, even though the close has just been vetoed. The comment claims the cancelled save skips the checks, but nothing in the code enforces that. So the user's in-progress snippet is thrown away, and closing checks run against a window that is staying open.

I'll compute a discard flag. I'll set e.Cancel to false on discard, and otherwise to whether the save was cancelled. The snippet and check block then runs only when we are neither discarding nor cancelled. Assigning e.Cancel unconditionally is a small change: on discard it now writes false where before it was left alone. I still need to confirm nothing upstream relies on a pre-set value.

A test should cancel the save prompt and assert three things: the form stays visible, the active snippet survives, and no Closing handler fires. The existing Cancel-button test should keep passing, since discard must still skip both saving and checks.